Shortcut rows in the quick-enter list show the wrong background. An inactive entry needs a distinct inactive background and no selected checkmark. An active entry should not draw its normal background over a visible checkmark. Also, reused rows keep time data from the last item they showed. Each row should reflect only its current entry.

Right now the activity branch only toggles Img_BG on or off, along with the button, text and orange image. There is no separate inactive look, and the checkmark background is never touched. An inactive row therefore just loses its background and can keep a stale Img_BG_CheckMark from earlier use. An active row always shows Img_BG, even when the checkmark background is showing. I want inactive rows to turn on Img_BG_Unactivity and turn off both Img_BG and Img_BG_CheckMark. Active rows should hide Img_BG_Unactivity and show Img_BG only when the checkmark is not active, so the two never stack. Tying Img_BG to the checkmark's activeSelf keeps whatever selection state was already set, with no second source of truth.

The init method already notes that rows are reused, and it clears listeners for that reason. TimeArray and doubleTimeArray get the same problem: a row that goes from a timed entry to an untimed one would keep the old times. I'll null both at the start of init, before the new ref data is read. A test should reuse one row across an active timed entry and an inactive untimed one. It should check that the backgrounds are exclusive and that no time data carries over.